On the report pages, the paging buttons (first, previous, next, last) crash when the rows-per-page box is empty or holds something that is not a number. The user gets an error page instead of a report. Any such value should behave like the smallest page size, one row per page, so paging keeps working. Also, when the query that reads the report's columns or status fails as it starts, the page should fail cleanly rather than leave the database connection open. Both problems appear the same way on the sibling report pages.

Each paging handler reads the row count from ViewState (all but first also read the current page), then sets L_rxp with Convert.ToDecimal(txbrxp.Text). It clamps L_rxp to at least 1 and calls Y0_ProcRep. The clamp only runs if the conversion succeeds. An empty box, letters, or a value too large for a decimal makes Convert.ToDecimal throw before the clamp, and the postback dies. That is the whole cause of the paging crash.

I'll use decimal.TryParse(txbrxp.Text, out L_rxp) in all four handlers. When parsing fails it leaves L_rxp at zero, and the existing check `if (L_rxp < 1) { L_rxp = 1; }` turns that into one row per page. The clamp already sets the rule for bad input, since zero and negatives become 1, so blank or garbage text simply joins that path. I don't want try/catch around Convert.ToDecimal, and I don't want a separate default value, because that would give two rules for the same input. Valid numbers parse as before, and TryParse uses the current culture just as Convert.ToDecimal did. In the next and last handlers, Math.Ceiling(L_nren / L_rxp) (into M_pag in next, into L_pag in last) still divides by L_rxp, and it now always gets at least 1, so that division is not at risk. The ViewState reads stay on Convert.ToDecimal. Those values come from the page itself, not from what the user types, so I'm leaving them alone.

The second problem is in the data-reading routines. They open G_ConectaBD and then call comando.ExecuteReader() before the try block. If ExecuteReader throws, for example on a bad SQL statement, the cleanup tied to that try never runs and the connection stays open. Moving the ExecuteReader call inside the try fixes this, because a failure there then reaches the same handling as a failure while reading. I still need to check the finally or catch part of each routine to be sure it closes the connection. It must also not touch a reader that may never have been assigned, since the variable is now scoped inside the try. Both the column-reading routine and the status-reading routine (the one that formats two columns) need this change.

The same code is repeated on the other report pages, including the one with imbtop_Click and imbfon_Click and the page with the list-reading routines. I'll apply the same two changes there so they don't drift apart. The one outlier is the report-application page. Its delete action should also refresh its list and reset the session values, which I'll handle separately.

Tests should cover a few things. Pressing next with an empty rows-per-page box on a report that was showing one row per page should move to the next page of the same total, not fail. Pressing first with an empty box should fall back to one row per page, so a 30-row report shows 30 pages. Existing cases with valid values like 12 or 20, and with 0, must keep their current page counts.